When the leveling pad is very thin (0.25 ft or less), base sliding should use the foundation soil's friction angle, because a pad that thin cannot govern. Today this happens only for gravel pads. Concrete or other pads of the same thickness still use the default friction settings, which gives an inconsistent and probably unconservative sliding check.

Right now the sliding-resistance setup begins with fricCoef 0.6, phiBase 0 and cohBase 0. Only inside the gravel-pad branch does it take LevelingPadSoil.Phi and set resistFactor to 0.8. The thin-pad override, which replaces phiBase with FoundationSoil.Phi when LpThickness is at or below Util.ft_mt(0.25), is nested inside that gravel branch. So a thin non-gravel pad never picks up the foundation angle. The fix is to move the thickness test out of the gravel block so it runs after it for every pad type. I'm deliberately not copying the check into each pad-type branch, since one shared test keeps a single threshold. Only phiBase is overridden. fricCoef, cohBase and resistFactor keep whatever the branch set.

The boundary is inclusive (<=), and it is applied after conversion to metres. A companion change skips the compressible-pad sliding recomputation when FoundationSoil.UseFrictionFactors is set. I should also recheck how a nonzero phiBase combines with fricCoef for non-gravel pads. Tests should cover a concrete pad at exactly 0.25 ft, one just above it, and a gravel pad, to confirm its behaviour is unchanged.